Two controls have leftover names that say nothing about what they do. The labels-per-print dropdown on the label printing form is called cboCategorias, though it picks how many copies to print. The "Agregar todos los talles" link's handler is called linkLabel1_LinkClicked. Both should be renamed after their purpose. The UI tests that find them by name must keep working.

The label printing dialog has a dropdown with items "1 etiqueta" through "10 etiquetas". Each item carries its count in Tag, and the print code reads that Tag into cantidadCopias. Yet the field is cboCategorias, which looks like a copy-paste leftover. The page handler for lnkAgregarTalles is likewise still linkLabel1_LinkClicked, although it only calls AgregarTodosTalles(txtTalles). I'm renaming them to cboCantidadEtiquetas and lnkAgregarTalles_LinkClicked. That means updating the designer declaration, its BeginInit call, its property block and Name, the Tag read in the print routine, and the LinkClicked wiring in the page designer.

The tests reach controls and handlers by string through C<T> and Ui.Evento, so the compiler won't catch stale names. In the tests I swap "linkLabel1_LinkClicked" for "lnkAgregarTalles_LinkClicked". In the print-dialog test I swap "cboCategorias" for "cboCantidadEtiquetas". The assertions stay as they are. The no-colour test should still find txtColores empty and the U-size in txtTalles. The print-dialog test should still set SelectedIndex to 1 and press accept and cancel. With the new names, these tests confirm the lookups resolve.